The top ten list breaks in a few ordinary situations. When its request to the server fails, the screen still tries to build rows from the error response. On devices whose culture uses a comma as the decimal separator, scores that the server writes with a dot are misread or make the parsing fail. A vote count that is not a number throws and stops the list from loading. The list should show nothing after a failed request, read scores correctly on every locale, and treat a missing or bad vote count as zero.

Right now the coroutine that loads the top ten sends the request and computes isError, but it only checks whether the body equals "No existen Registros". After a failed request it goes on to split and parse whatever text is there. For each entry, float.Parse(scoreString) uses the current culture, so on a comma locale a value like "45.5" is misread or throws. Convert.ToInt32(votesString) is called and its result thrown away. It exists only to validate, so a non-numeric vote count raises a FormatException that kills the coroutine partway through building rows. The raw votesString is then stored in userVideo.Votes anyway.

I'll handle an error the same way as the empty-list reply: log it and build no rows. I'll parse scores with CultureInfo.InvariantCulture, since the server writes a dot. That only holds if the clients that post scores also send a dot, so the two video controllers that format score with ToString() need to switch to the invariant culture too. Otherwise comma values already stored would stay ambiguous. For votes I'll use int.TryParse so that a missing or bad value becomes 0, and store votes.ToString(). The Votes field then always holds a clean number, and a missing vote count no longer aborts the list. A missing score already counts as 0.

Related failure paths sit nearby. Each row loads its video through its own request, and after an error it probably shouldn't wire up a click, so that path needs a look as well. A test should load the list, cut the server address, and check that a row whose video failed takes no click. Ideally it should also check that a comma-culture run reads a dotted score correctly.